The code that builds the per-terminal channel information for I/O terminals still uses channel and product-feature values that this product's common library does not define: an Undefined channel type, a Multi channel type, and a MultiChannelMonitorOutput feature. It also reads a monitor-output tuple element by a name that does not resolve. As a result, terminal assignment cannot be built or used here. Audio and monitor terminals should start with the library's "no channel" placeholder. No multi-channel option should be offered, and each terminal should report and apply the channel that actually drives it.

The method builds a dictionary of TerminalInfo keyed by ProductSpecification.Terminal. For recorder and player channels, it masks the assignment's terminal bits with 0x1FE000000. Each audio bit found gets its own entry whose only candidate is ChannelType.Undefined, and the first assignment to mention a terminal wins. Monitor terminals are handled the same way. The first channel to reach one creates the entry with Undefined, adds Multi when Features has MultiChannelMonitorOutput, and records MonitorOutputChannel and DisplayMode. A later pass reads the monitor output config again and sets assigned_channel to Multi when the stored Channel says "Multi" and the feature is present. Otherwise it uses the channel being walked. When settings are applied, a Multi terminal is routed through ChannelControl.CurrentChannel.

The problem is that ChannelType in this product's Third.Common.Application uses None as its "no channel" value and has no Multi. ProductFeatureIdentifier also has no MultiChannelMonitorOutput. Every branch above therefore refers to something that does not exist. Separately, the OSD check calls IsMonitorOutputAndRescale(x.source). The GetMonitorOutputChannels accessors are getting named tuple elements Channel, Source and Terminal, so the lambda has to read x.Source. Probably monitorOutputChannel2ImageType comes from one of those accessors, and I should confirm that.

I could add Multi to the enum or add a feature flag, but that would mean inventing product behaviour the specification doesn't describe. I'll take the narrower route. Undefined becomes None as the placeholder candidate. The Multi candidate and the second config read that only existed to detect Multi both go away, and assigned_channel becomes simply ch. The first config read stays, because DisplayMode still comes from it. In the apply loop I'll keep isMultichannel and set it to false, with ch taken from assigned_channel. The code further down that branches on isMultichannel then needs no rewrite, and the intent stays visible in comments. The comments explaining the feature gating need updating so they don't describe a check that no longer exists.

For edge cases, a stored monitor config whose Channel value is "Multi" is now ignored, and the terminal shows the walked channel. I think that's acceptable, since the product can't honour it anyway. First-assignment-wins is unchanged for both audio and monitor entries. The struct write-back after setting monitor_osd and assigned_channel still has to happen, because TerminalInfo is a value type. Anything that consumes channel_candidates and looks for Undefined as the "unassigned" marker would now see None. I'll search the project for other uses of ChannelType.Undefined and ChannelType.Multi, since they probably exist in the UI that lists candidates.

Beyond this method, the accessor signatures that return the monitor-output tuples need the element names, and other callers of those tuples should keep compiling. Any remaining references to the missing feature flag elsewhere in the UI will need the same treatment.

A test should check several things. An audio terminal's first entry has exactly {None} as candidates. A monitor terminal's candidates are None plus the channels that reach it, and never contain Multi. assigned_channel equals the walked channel even when the config Channel reads "Multi". The apply step uses assigned_channel rather than the current channel. isEnableMonitorOsd is true exactly when at least one source satisfies IsMonitorOutputAndRescale.